The per-backupset statistics file paths that this utility returns end in "_stats.json". The stats files are expected to be XML, so these paths do not match what is actually stored or read. Both lookups, the profile-filtered one and the cloud-plus-local one, should return paths ending in "_stats.xml".

Two helpers build a dictionary that maps each backupset name to its statistics file. One reads the cloud sets for a user, filtered by the sanitized profile name via ReadXMLBackupsetWithProfile. The other reads both BACKUPSET and LOCALBACKUPSET. Each value is GetBackupsetFilename(s, userName, false) plus a "_stats.json" suffix. The stats are meant to be stored as XML, so callers that open these paths would probably miss the files or parse them as the wrong format. The fix is to change the suffix to "_stats.xml" in both places and leave the filename base and the set enumeration alone. I keep the two literals inline, as they are now, rather than pulling them into a shared constant, so the change stays small.

Other code that writes or reads stats files probably still assumes ".json" and needs a look so that both sides agree. Any stats files already on disk with the old extension might also need handling. A test should check that both dictionaries map every set name to a path ending in "_stats.xml", for the profile-filtered case and for the combined cloud and local case.